When the accumulation map receives a frame with fewer points than the largest frame seen so far, the slots beyond the new frame still show points from earlier, longer frames. Those stale points should disappear, so the map shows only current data.

In the point-update path, `temppointlen` tracks the largest `pointlen` seen. When a frame is longer, it raises that maximum. When a frame is shorter, nothing happens: the code states outright that the slots past it keep earlier frames' points. This is the source of the ghost points. I will add an else branch that calls `Hidepoints(pointlen)` whenever the frame is not longer than the maximum. That blanks slots from `pointlen` up to the largest seen. For example, a maximum of 8,000 and a frame of 5,000 clears slots 5,000 to 7,999. When the frame equals the maximum, the range is probably empty. I will update the comment to match.

Further down there is a branch where the frame's points are not written into `colors` and the buffers. There I will call `Hidepoints(0)` so leftover data does not linger. I still need to check exactly which condition that else belongs to.

The playback test that asserted earlier points survive a shorter frame now encodes the old behaviour. I will drop that assertion and rename the test. It should keep checking that the oldest slots are overwritten when the buffer is full, using frames of equal length.